In the limit-group list setup, the locals that track the preselected group are named `_maxCount` and `_maxIndex`. The underscore style looks like a field or parameter, and "max" says nothing about what is counted or what the index is for. They should be renamed to say what they mean, with no change in behaviour.

The loop walks the `RV3_LimitGroupTable` entries and fills `List`. For each open entry whose `ClearStageCount` is strictly greater than the best so far, it records that count and the index. Then it calls `SetSelect(false)` on each item, and afterwards calls `SetSelect(true)` on the recorded index. The leading underscore on the two locals clashes with the convention used for fields and parameters. I'm renaming them to `maxClearCount` and `selectIndex` so the names say what is being maximised and what the index is used for. A helper method could also serve, but a rename keeps the logic exactly as it is.

The behaviour has to stay the same. The comparison remains a strict greater-than, so on a tie the first group wins. If no open group has any cleared stages, the index stays at 0 and the first item is selected. Related files get the same cleanup of underscore-styled or vague local names. A test should confirm that the preselection is unchanged for ties and for the case where every group has zero clears.